When the Kontakte path setting is saved, the warning log and the work log entry print the setting object instead of the new path, so the logs never show which path was actually set. Both messages should name the new path value.

In SaveMigSettings, after assigning aKontaktePath to aSetting.Value, the code formats both the environment warning and the WorkLogger entry with aSetting. That is the entity, not the string, so string.Format probably yields its type name or whatever its ToString returns rather than the path. The fix is to pass aKontaktePath, the value just stored. I could use aSetting.Value instead, but aKontaktePath reads more plainly and is the exact value the message describes. Both calls need the change, since they share the same mistake.

For the test, the existing save test already sets MIGSettingFilePath_Kontakte to "old" and saves. I want it to capture log output and assert the message "Setting KontaktePath-Setting to k.mdb". Probably aEnvironment.Log ends up writing through Trace, so I attach a TextWriterTraceListener around the lSave() call and remove it in a finally block, so a failing assert doesn't leave the listener registered for other tests. The work log text could be checked too, but that still needs a look at how the work log is stored.